When a player has no main units, the home page crashes while deciding whether the knights guild button is unlocked. The page should load normally, with the guild button locked and the level-requirement tip shown, just as for an under-level player.

Right now the home page loops over user.units, keeps only those for which UnitDataObject.IsMyMainUnit is true, and tracks the one with the highest GetLv() in mainUnit. The existing comment already admits the problem. If no unit qualifies, mainUnit stays null, and the enableLevel comparison against KnightsGuildSetting's Restricts dereferences it and throws. That aborts the rest of the page setup.

The smallest fix is to treat a null mainUnit the same as an under-level one. I'll add the null test to the same condition, so the existing branch runs: it sets the OpenTips_knights caption, calls ButtonSwitch(knightsGuildButton, false) and shows the tip. I'm not adding a separate early return, so the tip and button state stay consistent in one place. The comment describing the throw needs updating too. A test should cover three cases: a user with zero main units gets a locked button and visible tip with no exception, and users above and below enableLevel behave as before.